In the PDF export code, the two places that open the result after export (the finished PDF in one, the output folder in the other) squeeze their try/catch onto single lines. That breaks the brace style used elsewhere in the file. Reformat both blocks to the usual multi-line layout. Behaviour must stay exactly as it is.

Both export completion paths call System.Diagnostics.Process.Start to open something for the user. One opens strExportPDFPath, the other opens strExportPath. Each wraps the call in a one-line try with a one-line catch (Exception exc) that passes exc.Message to mLogManager.InsertLog. After that comes the "PDF_ExportFinish" MessageBox. The comments above each block say a missing shell handler, such as Mono without xdg-open, only gets logged and the report is still produced. That log-and-continue behaviour is what I want to keep. The only issue is layout: compressed blocks are harder to read and to step through in a debugger than the braced style used around them.

I'll expand each try and catch onto its own lines with braces. I won't touch the exception type, the logged text, the order of calls or the comments. I'm also not pulling the two blocks into a shared helper. They open different targets and this pass is formatting only. Because nothing changes at runtime, no new test is needed. Any existing check should still find that a failing Process.Start is logged and the finish message box still appears.